When someone generates a report for a delivery document that has no report template, the code dereferences a null template. The loading panel stays on screen and nothing tells the user why. Instead, the user should see a clear message that the selected document has no template, and the loading panel should close.

Today the template is picked by taking the default one, then the lowest-priority one, then any one. If `templates` is empty, every step yields null, and `controlTemplate!.Id` then throws before `PrepareGenerateReport` is called. The null-forgiving operator hides this, and the existing comment admits that the template can be null. Because `HideLoadingPanel` runs only after the download succeeds, the exception leaves the panel showing. I want to guard right after the selection. When the template is null, I'll hide the panel, set `_messgae` to a localized error from `ErrorMessages`, set `PopupInformation` to true, and return. That follows the popup pattern this partial probably already uses for other user-facing errors, and an early return beats wrapping the whole method in try/catch.

I still need to add the resource string to `ErrorMessages`. The comment near the end should no longer claim the panel is hidden only on the success path. A test should pin down that an empty template list shows the message, hides the panel and makes no client call.